Grading classes call Common.Open in mixed ways. Some pass openDocErrors so that each open replaces earlier errors, and Open cannot see the document the caller already holds. Open should add to the collected errors and receive the caller's document variable, consistently in every question.

This question's Check opens three files: user_doc, answer_doc and, later, source_doc. Each goes through Common.Open with the document as an out argument and openDocErrors as ref. Common.Open is changing so that the document parameter is passed by ref as well. That probably lets Open look at or replace whatever the caller's variable already holds, which matters where a class reopens a document it closed earlier. Every call site in every question class has to follow, or the project will not build. In some classes openDocErrors is also still out, so only the last open's errors survive.

This class only needs its three calls switched to ref. The trailing true argument and the nesting stay as they are. ref requires the variables to be definitely assigned. They are probably fields, but that still needs a check. A test should confirm that errors from several failed opens all end up in openDocErrors.